The launcher's own QR texture is held in a private field named `quQrImage`, which looks like a typo and hides its purpose, even though its doc comment says "Program QR Image". Rename it so the name matches what it holds, with no change in behaviour.

The private Texture2D field `quQrImage` stores the launcher's program QR image. When the download succeeds, the download handler fills it from `DownloadHandlerTexture.GetContent(www)` and shows it in `qrImage` with the "Learn more about Lorvitix's Game Design & Development program" label. The comment there says it is kept so that `HighlightGame(null)` can restore the QR later. That later branch reassigns `qrImage.texture` from the same field and returns. The "qu" prefix has no clear meaning, while the doc comment above the field already says "Program QR Image". The clear name is therefore `programQrImage`.

This is a pure rename. The field is private, so only the four references in this class need updating: the declaration, the assignment plus display after download, and the restore in the highlight-clearing path. Nothing outside the class can reference a private field. Serialization could break if the field were serialized, but it is private and has no SerializeField attribute. Probably no new test is needed. It is enough to check that the project compiles and that clearing the highlight still restores the program QR.